A sequence that holds only one picture breaks the page it sits on. The slider and pointer positions divide by the number of images minus one, which is zero in that case. A one-image sequence should show its single picture and pointer at the start of the bar, not fail.

Right now CSequenceElement spreads the pointers along the bar at x = tLoaded/(tSprites.Length - 1), and the slider value is computed as tCountInt/(_sprites.Length - 1). With one sprite the divisor is zero. For the float slider that gives NaN, or infinity. For the Vector2 anchor it gives NaN anchors. Either way the layout breaks. The simplest fix is to clamp the divisor with Mathf.Max(length - 1, 1). For a single image the index is 0, so the pointer and the slider both land at 0. For two or more images nothing changes. An early return for the single-image case would also work, but it would duplicate the setup code, and the clamp keeps one path.

Both places need the same guard, the pointer creation and the slider update. A test should add a sequence with only one image to a page and check that the page loads and shows that picture. I also need to check what happens with zero images. The loop would not run, and the slider would get 0, but that case probably needs a separate look.